The integration tests for abilities, on-hit effects, shield triggers and projectiles repeat fully spelled-out generic type names every time they add an ability to a hero or add and remove stat modifiers on an ability or projectile asset. These long names bury what each step does and make the try/finally blocks hard to scan. I want these calls to read short and clearly, so a reader sees "add this ability" or "add these modifiers" at a glance. The tests must behave exactly as they do now.

Today the test class repeatedly calls three closed generic types by their full names: SubjectEvent<AddAbilityEvent, Core, POBItemDataSO>.Trigger to give the hero an item with an ability, StatModifierManagerBase<AbilityDataSO, AbilityStatType> to add and remove the "quicker" modifiers on an ability, and StatModifierManagerBase<ProjectileDataSO, ProjectileStatType> to add and remove the "longer" modifiers on the arrow. Each name is longer than the arguments it takes, and in the cooldown test the same ability-modifier type shows up in the try block and again in the finally block. Nothing is wrong with the behaviour. The noise is the only problem.

Since these are static calls on closed generic types, the simplest fix that changes no behaviour is a file-level using alias for each: AddAbility for the add-ability subject event, AbilityMods for the ability stat modifier manager, and ProjectileMods for the projectile one. An alias is resolved at compile time to the same type, so every Trigger, AddModifiers and RemoveModifiers call reaches exactly the same static members as before. I could write small private helper methods in the test class instead, but those would add indirection and hide which API is being driven. I could also import the generic types' namespaces more broadly, but the generic arguments would still have to be spelled out at each call. Aliases keep the calls direct and short.

There is one subtlety in how aliases resolve. The right-hand side of a using alias does not see the other ordinary using directives in the same compilation unit, so I fully qualify the namespaced types: DALROVO.SubjectEvent, DALROVO.AddAbilityEvent, DALROVO.CoreSystem.Core, DALROVO.POBItemDataSO, DALROVO.AbilitySystem.AbilityDataSO, DALROVO.Projectiles.ProjectileDataSO and DALROVO.ModifierSystem.StatModifierManagerBase. I leave AbilityStatType and ProjectileStatType unqualified. That only compiles if those enums can be reached without the other usings, for example from the global namespace or through a global using, and I still need to check that before relying on it. The alias names also must not clash with any existing type or member named AddAbility, AbilityMods or ProjectileMods in the Tests namespace. That needs a quick check too.

I keep the scope tight. The single SubjectEvent<RemoveAbilityEvent, Core, POBItemDataSO>.Trigger call stays as it is, because here it appears once and an alias would save little. The add and remove pairs stay in their current try/finally shape. What matters is that the modifiers on the shared ScriptableObject assets are still removed in finally, so a failed assertion cannot leak a halved cooldown or a longer projectile lifetime into other tests. No other code file needs to change.

No new test is needed, because this is a pure rename at the source level. The existing tests already pin down the behaviour: the attack damage maximum after the ring is added, the cooldown timing of strikes before and after the quicker modifier (including the 0.55 strike that counts time already waited), the poison stacks and armor values on hit, the shield amounts, and the projectile timeout and pooling before and after the longer modifier. They should pass unchanged, and a clean compile confirms that the aliases resolve to the intended types.